The mixer form's code uses bare numbers for three different things. The channel count appears as a literal 10. Panels are looked up by index, where 2 is the display panel and 3 is the VU meter panel. DSP pages are compared against 0 to 7 (source, routing, gain, EQ, crossover, delay, phase, dynamics). Nobody can tell a page number from a panel number at a glance, and a change to the layout or the channel count means hunting down literals across several files.

I want these written as meaningful names throughout the form, with no change in behaviour.

Right now the timer tick, the hit-testing and the rendering code all work with raw integers. The peak-hold loop, the status-signature loop, the strip-meter loop and the footer hit test each run from 0 to 9. `panels[2]` and `Inv(2, …)` refer to the display panel, and `Inv(3, MeterCol(i))` refers to the main VU meters. The page checks use `page == 2` for gain, `page == 7` for dynamics, `page == 3` for EQ and `page != 0` for the source/home page. The same literal 2 therefore means "gain page" on one line and "display panel" on the next. For example, `if (page == 2) { Inv(2, gainMeter); … }` is easy to misread or to edit wrongly.

I will add named constants on the partial class. NCH is the channel count. P_DISP and P_METER are the two panel indices used here. PG_SRC, PG_ROUTE, PG_GAIN, PG_EQ, PG_XO, PG_DLY, PG_PH and PG_DYN are the pages, matching the order of the existing switch in the page builder (1 routing through 7 dynamics, 0 source). I then replace every literal in this file that carries one of those meanings. An enum for pages is the obvious alternative. But `page` is an int that indexes `PageNames` and is returned from `PageOf` lambdas, so an enum would force casts in many places. Plain `const int` values keep every call site and the switch labels valid, and `case PG_GAIN:` still compiles as a constant label.

I have to be careful not to over-replace. Some literals stay as they are because they mean something else. The `for n < 8` loop over `eng.Ins` and the `n < 2` loop over `eng.Outs` count inputs and outputs, not channels. `i < 4` counts the main meter columns. 32, 240 and 600 are segment counts. `tickN % 6` and `% 50` are tick intervals. `lvPre[8] = lv[8]; lvPre[9] = lv[9]` are the two output channels, and `sel < 8` in other files is the voice/output split. Folding any of these into NCH or the page constants would give a misleading name.

The same replacement has to happen in the sibling partial files that share these meanings. That covers the render path (the footer loop, the overlay's meter panel and display panel blocks, and the `Covered(2, …)` checks), the page drawing and wheel handling, `DrawGrMeters`, the knob and LED `PageOf` lambdas, the page-builder switch, and the delay reset and phase loops. I will grep the rest of the project for `panels[`, `Inv(`, `Covered(` and `page ==` to catch the remaining uses. If any one spot keeps a literal, the names stop being trustworthy.

The constant values must equal the old literals exactly: NCH = 10, P_DISP = 2, P_METER = 3, and the page values 0 through 7 in the order above. Otherwise invalidation will target the wrong panel, or a page check will silently fail. This is easy to get wrong because the meter panel and the EQ page are both 3, and the display panel and the gain page are both 2. For each replacement I need to judge whether the literal stood for a page or a panel, not just match its value.

Since this is a pure rename, the main check is that behaviour stays identical. Each page should still build its own controls. The gain meter and gain text, and the GR bars on the dynamics page, should still redraw when their values change. The footer mini-meters, clock and latency text should still repaint. The main VU columns should still update. A cheap test is to assert the constant values and that `PageNames` has one entry per page constant. Beyond that, stepping through all eight pages and watching the meters confirms that no index was swapped.